When the menu starts a new run, some state from the last run is still set. That includes the lost-cargo flag, the Syberia and Kamchatka career mode and race, the career time-out flag and the random parking pick. A free ride started after such a run can pick up the old state: the wrong trucks or cameras, or a pause that will not open. The menu start should clear all of it.

Separately, the Syberia and Kamchatka buy buttons keep a stale colour at exactly 4999 and 9999 coins. At those amounts they should show grey, because a tap buys nothing.

The menu's Start already clears the delivery and orientation counters and Career's mode and race, so a new run begins fresh. It leaves several statics alone. proverkaGRUZ.LOST, Career2 and Career3's CARRER_MODE and CARRER_RACE, CARRER_MODE.TIME_OUT and RAND_PARKING all carry over from whatever scene ran before. Lost cargo now probably ends a delivery through the time-out screen, which makes a stale LOST flag worse. The pause guard also now checks CARRER_MODE.TIME_OUT, so a career time-out that was left set would block Escape and the pause button in the next game. I reset all of them right beside the existing resets. That is the one place every run passes through, and I prefer it to having each game scene clean up on exit, which misses some exit paths.

The buy-window colours use two separate checks. White needs money above 4999, and grey needed money below 4999. At exactly 4999 neither branch runs, so the button keeps whatever colour it had. Purchase needs more than 4999, so 4999 buys nothing and should be grey. I change the grey bound to below 5000 so the two checks split cleanly with no gap. Kamchatka gets the same fix with 9999 and 10000. I also update the comments, which describe the gap as intended.

Tests should cover several points. At exactly 4999 and 9999, tapping the buy button leaves money unchanged and the button is grey. Setting the Career2 and Career3 modes, RAND_PARKING and the career time-out, then starting an Ural free ride from the menu, should give one active truck and its own cab camera, and Escape should still pause. After a lost-cargo exit to the menu, LOST should be 0.